The queue device view mishandles two of its server actions. Re-queuing messages, whether the selected rows or everything in the current query's range, sets them to the Send status instead of putting them back in the queued state, so they do not get picked up again as expected. A purge that pauses the device ends by leaving it undeployed instead of running again. The purge should also be callable from outside the view model. Cached query pages need to record whether their total is an estimate or an exact count.

Today the single-selection status change calls ChangeMessageStatusAsync with QueueType.Send, and the range-based re-queue calls BulkChangeMessageStatusAsync with QueueType.Send for qparams.StartRange to qparams.EndRange. Both then rerun QueryForMessagesAsync. The intent of both actions is to requeue, so the target status should be QueueType.Queued. I keep the existing order: the server change runs first, and the refresh runs only if that call succeeds, so a failure still leaves the old state on screen.

PurgeMessagesAsync calls the service agent's purge and then, when undeployDevice is true, sets the device to DeviceState.Undeployed through the owner channel. That leaves a device that was paused for the purge out of service. The fix is to set it to DeviceState.Running after a successful purge. I keep the state change after the awaited purge so a throwing purge still leaves the device state untouched, and I update the comment to match. The parameter name undeployDevice now reads oddly, but renaming it would ripple to callers. The method is private today. Another class's own PurgeMessagesAsync overload taking statuses, days and a restart flag is going away, and a caller now purges QueueType.All, so this method probably has to be public for that path to reach it. I will check every call site to confirm which overload each one binds to.

For the cached pages I add a small two-value type beside QueryInfoHolder2 plus a settable property on it, so each holder can say whether its total is the estimate or was counted exactly. Following its comment, NO means the estimate and YES means an exact count. Since NO is the first member, a new holder defaults to "estimate", which is the cautious default. I considered a plain bool, but the named values read more clearly at the call sites that set it. Whoever builds or reads holders still needs to set and honour the value, and the page label text is probably where it will show up.

Tests should check that both re-queue paths pass QueueType.Queued to the agent and that the refresh query runs only when the agent call succeeds. For the purge, a test should check that Running is set only when undeployDevice is true, that a throwing purge leaves the device state unchanged, and that the method can be called from outside the class. A last test should confirm that a new holder reports the estimate value.